The management worklist listing quietly returns rows with null text and zero IDs whenever the workflow helper reports a failure for an item. The caller cannot tell a broken row from real data. A failed lookup should surface the helper's failure message to the caller instead of silently producing empty rows.

The loop over work items builds a ManagementWorklistObject for each item that passes the ProcessInstanceID filter. It copies fields only when workItem.responseDto.ReturnCode is true. It then calls retval.Add(newitem) in every case. So a failed item becomes a row of nulls and zeros, and the failure message in responseDto.Message is lost. In the user worklist and the action list, a failure is recorded in a Result property. Here I would rather throw an Exception carrying responseDto.Message in the else branch. ManagementWorklistObject probably has no Result property, and the method's return list may not declare one, so adding it would mean changing the object and the method's declared properties too. I still need to confirm that.

Throwing stops the whole listing at the first failed item. Rows built earlier are not returned. Items skipped by the process filter never reach the ReturnCode check, so they cannot throw. Successful rows are copied exactly as before. I also need to check whether a surrounding try/catch would swallow this exception. The comments should say that a failure throws, and that the row count now covers only items that succeeded. A test should mock a failing item and assert that the exception message equals responseDto.Message. A second test should check that all-successful input still returns one row per filtered item.